After the site-refresh method in the SymPRO WPF models finishes, the main view model always reports that it is disconnected, even while the site currently in view is still connected. The connection indicator should stay true whenever the current site is actually connected, so the UI reflects the real state.

The method loops over sites. When it reaches the site that the current site view model shows, it copies site.IsConnected into App.MainVM.IsConnected, and it copies IsConnectedOrCached each time. After the loop, though, it unconditionally sets App.MainVM.IsConnected to false. The comment even says this happens "on every path". So whatever the loop assigned is always overwritten, and a connected current site ends up shown as disconnected.

I intend to keep the reset but guard it. It should only run when SymPROSiteManager.CurrentSite is null or not connected. The null-conditional with a default of false covers the case where there is no current site. I am not removing the reset entirely, because it still matters when no site matched the current view model and the flag would otherwise keep a stale value. Both comments need to change to describe the new condition. A test should check that IsConnected stays true after the method runs with a connected current site, and becomes false when the current site is disconnected or absent.